The message, IoT and region-alarm video windows in CyveNo react to player states, such as buffering start, resume, destroy, no token or camera offline, that the shared player-state enum in DrareTra.Enums has no members for. Those windows cannot build against it or tell these states apart. The enum needs to cover them.

Today the enum stops at disconnect, PlayStart and NotExists1. The comment on PlayStart says the TV wall reports a stream's start by that name. So the members probably have to match the state strings the player emits, likely through a name-based parse. The IoT view model already compares against PlayerStateTypeEnum.PlayResume, which is probably this enum. That is why the CyveNo windows fail: PlayResume, BufferingStart, PlayerNoToken, PlayerCameraNotOnline, VideoWaiting and the rest simply aren't there.

I will append the new members after NotExists1 rather than insert them among the existing ones. None of the visible members has an explicit value, so appending leaves every existing member's implicit number unchanged. Anything that stores or compares those numbers stays correct. Names must be kept exactly as the player sends them, even odd ones like ErrorConnConfrim, or a name-based parse would miss them. A test should parse each new state string to its member and confirm that PlayStart and NotExists1 keep their numeric values.